The CalvaLor pit handling compares against the wrong PitstopUIUpdateMessage types. It treats FinalPitDetails as pit-in and PitOut as pit exit. As a result, pit-in state, lap energy and pit recording into the grid, Excel and history may never fire or may fire at the wrong moment. Pit entry and a completed stop should drive these correctly.

Right now the handler checks for FinalPitDetails to record the pit-in elapsed time, mark the car "IN" through HandlePitInOutState and call HandlePitInEnergyUpdate. It checks for PitOut to record the stop and mark the car OUT. Other consumers of PitstopUIUpdateMessage are being moved to the same two types. The strategy overview, crossing order, car-off-track and gap graph now use PitIn for entering the pit and NewStop for a completed stop. The crossing order, for example, sets IsInPits true on PitIn and false on NewStop. This handler should use the same pair, so I'm swapping FinalPitDetails for PitIn and PitOut for NewStop. The bodies stay as they are.

The existing guards stay: LapNumber > 0 before recording the elapsed time, and PitStopIndex > 0 before recording the stop. A test should feed a PitIn and then a NewStop for one car. It should check that the car goes IN with that lap's energy fetched, then OUT with the stop recorded. It should also check that other message types leave the car untouched. The old names are probably referenced elsewhere in the project, and that still needs a search.